When I open Speakers from the sermon form while adding or editing a sermon, the speaker I had already picked is lost, and the form forgets it has unsaved changes. Closing then skips the save, so the title and speaker I entered are gone. Picking a speaker and then adding one should not lose my work.

Right now mnuSpeakers_Click shows the SpeakersDialog, calls PopulateSpeakers and then sets _dirty to false. The comment beside it assumes nothing else changes. But refilling cbxSpeaker probably reselects whatever _data.Speaker holds, which drops the user's unsaved choice, and SelectedIndexChanged fires and marks the form dirty. Forcing _dirty to false then hides the real edits, such as the title, so closing the form does not save.

My fix is to record _dirty before the dialog opens and to copy cbxSpeaker.SelectedItem as Contact into _data.Speaker, so the refill reselects it. Afterwards I restore the saved flag. I do not clear it, because that would throw away the real edits. I also dispose the dialog.

The test enters a title, picks "Pastor Tom", adds a speaker through Speakers and closes the form. Besides the speaker lists, it checks three things: the selection survives the refill, the list shows the title "Chosen", and the saved item's Speaker.FileAs is "Pastor Tom".